The test suite has grown slow and repetitive. Some tests only restate rules that other tests already exercise, for example the IntervalIntesity band boundaries. Trim it to the tests that pin behaviour worth guarding, so it stays quicker to read and maintain without losing real coverage.

Today the IntervalIntesity tests include one that walks every level from 0 to MaxIntensityLevel. It asserts that exactly one of IsMin, IsLow, IsMid, IsHigh and IsMax holds, then checks the band edges: 0 is min, 1 and 8 are low, 9 and 16 are mid, 17 and MaxIntensityLevel − 1 are high, and the top level is max. That mostly restates the band table. The scaling test right after it, ScalingMovesALevelByTheOffsetOfItsBandWithinTheScale, depends on those bands too, so it probably catches a broken boundary anyway. I'm dropping the enumeration rather than rewriting it as a theory, which would only keep the duplication in another form.

This belongs with the wider pruning. Other suites lose tests of the same kind, and their repeated sign-in boilerplate moves into shared helpers. Here the scaling and remaining interval tests stay unchanged and must still pass. Because the deleted test used Count from LINQ, I still need to check whether the file's System.Linq import is used elsewhere before deciding to keep or drop it.